The flame's movement script uses throwaway local names like val1 and val2 for the per-frame offsets it passes to transform.Translate. A reader can't tell which axis each value drives without counting argument positions. The ice movement script and a few other scripts have the same problem. The flame script should name these offsets after the axis they move along, so each branch of the path is readable at a glance. This matters because the flame and ice scripts trace the same path in different planes, and vague names hide that. Behaviour must not change.

Each turnTime branch in FlameMovement computes two floats, both Time.smoothDeltaTime scaled by speed or -speed. The first goes into the x slot of transform.Translate and the second into the z slot, with y fixed at 0.0f and Space.Self. The branches differ only in the signs, and those signs are what make the flame move around its diagonal path. Right now they sit behind val1 and val2, so to learn which sign goes with which axis you have to read down to the Translate call. That is the readability gap.

I'll rename the pair to xStep and zStep, since that is exactly the axis each one feeds. I considered generic names like stepA and stepB, but they don't fix the real problem. A single Vector3 per branch would be a larger restructuring than I want. In IceMovement the second value drives y, so there I'll use yStep, and its existing comment about the same path in the X/Y plane instead of X/Z will finally line up with the variable names. The pass also covers InstantiateObject (TempGO becomes prefab) and AddForce (r, h and v3 become ray, hit and target). I'm leaving every expression, sign and argument order as it is.

Because each variable is scoped inside its own if/else block, reusing xStep and zStep in every branch causes no redeclaration conflict, just as val1 and val2 didn't. The main risk is swapping a sign or an argument while editing five near-identical blocks. A check should confirm that each branch still passes the same speed/-speed pairing in the same x, 0, z order. Behaviourally, a flame stepped through all its turnTime phases should end up with the same position sequence as before.